Nothing currently checks, end to end, that a value a user enters on the Track Performance step of the Continuous Improvement tool is saved. Nothing checks that the Action Plan then uses that value either. A regression in this path would mean saved numbers never show up as the goal gauge or the performance chart, and no one would notice. I want coverage that walks the real user flow: pick a measure, set a goal, enter a practice value. It should confirm the value lands in the database and that the Action Plan shows that measure with a gauge at the goal and a chart with the entered value and a goal line.

The existing tests here drive the tool the way a user does. They open it from FormMain, click sections and the Next button, and type into grid cells through helpers like ClickSection, ClickButton, TypeInCell, CellOf and GridOf. What none of them covers is the data round trip across steps. Goal Setting Review chooses a measure and a goal. Track Performance records a practice average. Action Plan is supposed to build its gauge and chart images from both. I want one scenario that follows that whole chain, because the link between steps is where a silent break would hurt the user most.

The flow starts in Goal Setting Review. I tick IsSelected on the first row of the goal entry grid. I set the CurrentCell to the tick cell first, so the grid treats it as a user edit. Then I type 90 into Goal, having remembered the Measure text before the tick. Three Next clicks should land on the Track Performance entry. There I assert the same measure appears in row 0 and type 75 into PracticeAverage. After one more Next, the value should be written. I check that directly with a query on CI_Performance for a non-null PracticeAverage, expecting 75. A save failure then reads as a save failure, not as a confusing chart mismatch later.

Next I jump to the Action Plan section and click Next. The results step should list the same measure in its layout view, and the GoalGauge and ChartImage cells should hold images. An image merely existing proves little, since a blank render would pass. So I also look at the controls the step renders from. The circularGauge should have its first scale at 90. The _chartControl's first series should contain exactly one point, 75. The Y axis should carry a single constant line at 90. Those fields are private. Rather than widen the production class's visibility just for a test, I read them through a small reflection helper in the test class. That keeps the form's surface unchanged, at the cost of the test depending on those field names.

There are edge cases to watch. The CI_Performance query only filters on non-null, so it relies on FreshDataFolders starting clean, with this entry as the only row that has a value. Asserting a single chart point, and exactly one goal line, also pins down against duplicate or leftover rows leaking into the plan. The exact number of Next clicks between steps is an assumption about step order, and it probably needs a check against the tool's step list.

The test should therefore pin down four things. The measure must survive from goal setting to tracking to the plan. The typed 75 must persist. The gauge must reflect the goal of 90. The chart must show the recorded 75 with a goal line at 90. If any production code has to change for this to pass, that still needs a look in the step classes themselves.